The private helper in WorkClasses that pulls the port number out of a device name is called CheckComName. The name suggests a validity check, but the method returns the number. Cleaning up and renaming it, along with nearby leftovers, should keep port parsing working and keep its test passing.

CheckComName returns an int? holding the COM number taken from the text after the last '(' in a device name, or null when parsing fails. The name reads like a boolean check, so I'm renaming it GetComNumber to match GetComName beside it. The port enumeration loop also carries clutter: an unused SortedDictionary that gets overwritten, a "trashResult" temporary, and a loop variable called dict. I'll collapse these into one ports dictionary. It still uses TryAdd, so the first device for a number keeps it, and it still returns a SortedDictionary built from it. While I'm tidying, I'll also drop the redundant result locals in GetComName and SetConnectionSettings, and the always-true IsError in CheckResult.

The method is private static, so the test reaches it through reflection by its string name. Reflection won't catch the rename at compile time, and GetMethod would return null. The test lookup has to change to "GetComNumber". The assertions stay the same: "(COM12)" parses to 12, and "Bluetooth (COM4) link" gives null because text is left over after the last '('.